The NC-complete call on the client drops the test time it is given: the request sent to the MES server has no TEST_TIME field, although Complete sends one. Downstream reporting needs the test time for nonconforming units as well, so the NC path should forward it.

Complete already puts TEST_TIME in its payload, and the test checks that "12" reaches the stub server. The NC-complete request builder in JSON_RW_DLL fills the dictionary with NC_TYPE, FAIL_ITEM, FAIL_VALUE and then BOARD_COUNT. It receives parstrTestTime as a parameter, but it never adds that value to the payload, so the field is silently lost. The fix is to add TEST_TIME next to the other NC fields, passed as given. That matches how BOARD_COUNT is sent as given, and I am not reformatting or defaulting it. A null should probably go through as null, the same way BOARD_COUNT does.

In the client tests I want to call C.NC_Complete directly with a test time of "13", assert that it succeeds, and then assert that S.Last("NcComplete")["TEST_TIME"] equals "13". Using a value different from the earlier "12" proves the field comes from this call and not from the earlier NcComplete request.